The results user control is hard to read and maintain because many of its names say nothing, or the wrong thing. The picture lock is called `Identity`. The picture download method ends in "2". The parking-line builder uses names like `stacount` and `typeOfHero`. Several event handlers carry designer "_1" suffixes. The car-contract button's handler is named after an unrelated hidden button. There is also a misspelled region. I want every name to say what the thing is or does, so readers can follow the code. The behaviour, the designer wiring and the parking file format must not change.

Today the control works, but its names mislead. The object every picture download locks on is called `Identity`, which says nothing about pictures. The method that downloads one URL and appends the image to `imageSliderPic` is `GetImageFromPicPath2`. It gets nothing back and adds to the slider, and the "2" hints at a first version that does not exist here. Inside it the response stream is `streamff`. The parking routine builds its text line in `stacount` from `typeOfHero`, but the row is a car and the string is the line written to Parking.txt. I will rename these to `pictureLock`, `AddImageFromPicPath`, `stream`, `carType` and `parkingLine`. I will also fix the "Resise" region name and, in the delete handler, rename `f` and `EventArgsRowHandle` to `car` and `args`.

The handler names are the most confusing part. `nbsendcontract`, the "Car Contract" button, is wired to `navButton2_ElementClick`. The hidden `navButton2` is wired to an empty `navButton2_ElementClick_1`. So someone searching for the contract handler finds one named after the wrong button. `vGridControl1_RecordCellStyle_1` and `imageSliderPic_DoubleClick_1` carry suffixes with no base method beside them. I will drop the suffixes, and give the contract handler the name of the control it serves.

Order matters for the navButton2 pair. The contract handler has to become `nbsendcontract_ElementClick` before the empty handler can take the plain `navButton2_ElementClick` name. Otherwise two methods collide for a moment. I could delete the empty handler outright, since the button is invisible and the body is blank. But that also means editing the designer to remove the subscription, and removing a control's wiring goes beyond a rename. Keeping it and only fixing its name changes nothing at runtime.

Every rename of a handler has to be mirrored in the designer file, where the `+=` subscriptions name the methods. The compiler will catch a missing one there, except on the `nbsendcontract` line, whose old target `navButton2_ElementClick` still exists after the swap. The tests are different. They call handlers by string through reflection: `imageSliderPic_DoubleClick_1` for the double-click viewer and `navButton2_ElementClick` for the contract dialog. Those strings will not fail to compile. The contract test would be the worst case. After the swap the old string resolves to the empty navButton2 handler, so no dialog opens and the test fails, not because the method is missing but for a less obvious reason. Both strings need updating. `AddImageFromPicPath` is public, so callers outside this control may use the old name, and that still needs a look across the project.

The behaviour must stay exactly the same. The download task still takes the lock once to clear or prepare for the shown car. It then takes it again per URL and checks `shownCar != car` before each download. The download method still takes the same lock again inside, which is re-entrant on the same thread. Errors are still swallowed inside it, so a bad URL leaves the slider unchanged. The parking line keeps its format. The first plain property with indicator 0 starts the line without a leading "|". Fields are joined with ":##:" and "|", list items with " , ", and images are Base64. Only the variable holding it is renamed.

For tests, the existing slider double-click test should still open a viewer showing the same images at the current index. It should call the handler by its new name. The contract test should reach the dialog both through `nbsendcontract_ElementClick` directly and through the row menu, and get the same contract text either way. A parking test that compares the written line against the expected format would confirm the renamed builder writes the same bytes.